The application class's constructor and InitInstance are named App_Construct and App_InitInstance. Across the module, methods are being named after the class they belong to, such as MainFrame_… and DelvView_…. These two are the odd ones out and do not say which class they belong to. I want them to follow the same pattern as the rest, and every reference to them updated, so the naming reads consistently when someone searches by class.

Right now the CIXVETRAApp constructor and its InitInstance override carry a bare "App_" prefix. The message map accessor right beside them is already called IXVETRAApp_GetMessageMap, and its vtable slot is bound through nameof in the same Mfc.Vtbl call. So within a single vtable there are two naming styles. Elsewhere the module is converging on the same rule: ClassName-minus-C, an underscore, then the MFC member name. Examples are MainFrame_OnClose, DelvView_GetBaseClass and FDExcelView_CreateObject.

The fix is a plain rename to IXVETRAApp_Construct and IXVETRAApp_InitInstance. I keep the "IXVETRAApp" stem rather than shortening the others to "App". That matches the existing message map name and the CIXVETRAApp class name, and it follows the drop-the-leading-C rule used everywhere else. Behaviour does not change. The constructor still writes 75 at offset 276 and sets Mfc.App. The startup routine still allocates SizeofApp bytes, constructs the app, and dispatches InitInstance through the vtable slot.

One subtlety is that the InitInstance slot is registered with nameof, so the binding is probably resolved by name at runtime. The nameof argument must change together with the method name, and nameof keeps the compiler checking that pairing. The startup routine's direct call to the constructor needs the new name as well. Other callers of these two methods in the module still need a look. A test should pin down that startup still runs InitInstance, meaning the slot still resolves after the rename, and that the build passes with no stale references left.